The framing constants for the serial protocol are misspelled as BOUNDRARY_BYTE and C_BOUNDRARY_BYTE, in this INTEGRATED port class and in the UXCT60 CPort class. They are public, so the typo is part of what other code sees, and it makes the framing code harder to read and to search, since anyone looking for "boundary" misses them. I want the 0x7E frame delimiter and its 0x81 escaped form spelled "boundary" everywhere, with the same values and exactly the same bytes on the wire. Nothing about framing, escaping or checksums should change.

Today the class defines BOUNDRARY_BYTE as 0x7E and C_BOUNDRARY_BYTE as 0x81, next to ESCAPE_BYTE, C_ESCAPE_BYTE and ADD_ON_BYTE. They are used in several places. setTxUInt8 escapes a data byte equal to the boundary into ESCAPE_BYTE plus C_BOUNDRARY_BYTE and adds both to the checksum as they are sent. The frame start writes BOUNDRARY_BYTE before the 0x01 0x00 prefix. The frame end has a switch on _checkSum with a case BOUNDRARY_BYTE that writes the escape pair, ADD_ON_BYTE and a corrected byte, and then writes the closing BOUNDRARY_BYTE. The receive loop checks for a trailing boundary once bufferCounter is greater than 3. The unescape step maps C_BOUNDRARY_BYTE back to BOUNDRARY_BYTE.

Nothing is broken at runtime. The problem is the name. A misspelled public constant is easy to mistype, hides from searches, and does not match the "Boundary Check" comment beside it in setTxUInt8. The UXCT60 CPort class has the same misspelled pair, so this is a naming issue shared by both port classes, not a quirk of one file.

I will do a plain rename to BOUNDARY_BYTE and C_BOUNDARY_BYTE and keep the values 0x7E and 0x81. I considered leaving the old names as obsolete aliases so outside callers keep compiling. Since these constants look like internal protocol details of each port class, a clean rename is probably better than two spellings living side by side. I still need to check the rest of the project for references, including the files I am not editing by hand, before I commit to dropping the old names outright.

One case needs care. In the checksum switch the constant is a case label, and the corrected byte is computed as _checkSum minus ESCAPE_BYTE minus C_BOUNDARY_BYTE minus ADD_ON_BYTE. Because these are const values, the rename keeps the case label a compile-time constant and the arithmetic unchanged. The ESCAPE_BYTE branch and the default branch are not touched. The receive condition keeps its bufferCounter > 3 bound, and the unescape keeps the check on C_ESCAPE_BYTE. The CPort class in UXCT60 gets the same rename in its constant block, its frame start and its _rxIn > 3 frame-complete check, so the two classes stay consistent.

Beyond these two classes, any other file that refers to the old names by class, such as something reading CPort.BOUNDRARY_BYTE, has to be updated or it will not compile. A project-wide search for "BOUNDRARY" is the check I will run, and after the rename that search should return nothing. The compiler will catch any reference I miss, which makes this safe to do mechanically.

For testing, the useful thing to lock down is that the bytes on the wire are identical. A test should build a frame whose payload includes 0x7E and 0x7D. It should check that each 0x7E comes out as 0x7D 0x81 and that the frame opens and closes with 0x7E. It should also cover a payload whose checksum comes to 0x7E, which must produce the escape pair, 0x07 and the corrected byte. On the receive side, a buffer holding 0x7D 0x81 should decode back to 0x7E. If this behaviour already has tests, they should pass without changes apart from the renamed identifiers.